The bike scene misbehaves in several ways. Folding the wings fails because the rewind reads the clip length from the bike instead of from the wing object. The reset path wrongly treats the ResetPoint container as a reset target. The driving controls never seem to affect the wheels. A step that should make the bike's body kinematic is missing. The ride should work end to end and be testable.

When the wings fold in OnTriggerEnter, DriveMe sets the "Take 001" clip to play backwards and starts it from `this.gameObject.GetComponent<Animation>()["Take 001"].length`. That reads the bike's own Animation, but the clip lives on `anim.gameObject`. The bike probably has no such component, so the fold fails or rewinds from the wrong point. I read the length from the same `anim` component whose speed and time I set. The reset-path loop has a different mistake. It filters with `path_obj != transform`. Because GetComponentsInChildren also returns ResetPoint itself, the root lands in `path`, and the bike can be reset to the container's origin. Comparing against ResetPoint keeps only the children.

RunCar holds the wheel torque, brake and steering logic. It probably isn't driven on a physics tick, and wheel forces belong in FixedUpdate rather than Update, so I call it from a new FixedUpdate. I still need to check that Update doesn't call it too, or it would run twice. Some code probably looks up a method by name to make the rigidbody kinematic, so I add one that sets `isKinematic`; its callers still need a look. Tests should check these things. After unfolding, a second fold should set speed -1 and time equal to the clip length. The reset path should not include the ResetPoint root. Lever, joystick and brake input should show up in the wheels' motorTorque, brakeTorque and steerAngle within a couple of fixed steps.